Several things go wrong in the main window. The licence notices at first activation still appear right after the user has just completed the setup or activation wizard. Closing the main window can fail because it is not a dialog. Files given on the command line at the first start are never imported. Save and Print stay enabled when the selected task has nothing to save or print.

In OnFirstActivation, the window tests its own justActivated field. Nothing in the window ever sets that field, so it is always false. The application object has its own justActivated, and that is probably the one the wizards set. I will remove the window's copy, make the App field internal, and read App.Instance.justActivated instead. The Congregation edition condition stays as it is.

AppWindow is shown with Show(), not ShowDialog(). If closing it sets DialogResult, WPF throws. So the constructor should set ActionOnClose to PromptToSave, which presumably only prompts and never assigns DialogResult. That setting still needs checking in the RENVATRA dialog base.

For the command line, the launcher's OnStartup has the arguments but never passes them on. I will add a CommandLine property on the base application and have the launcher fill it before Run(). After the load-time log line, the app calls ExecuteArguments(CommandLine), the same path OnStartupNextInstance uses for later starts. An empty argument list must import nothing.

In the menu update, miSave and miPrint should follow copyPrintSaveContent != null, next to the existing miExport rule.

Tests should cover these cases:
- No licence prompt appears after activation.
- Closing the main window does not throw.
- A file passed at the first start gets imported.
- Save and Print are disabled for a task with no content.